The event interface _DPegoEvents has its interface kind written as a raw cast number, and its doc comment has to explain what that number means. I want the attribute to state its dispatch-only meaning directly, so readers don't need to decode a magic value. This fits the wider cleanup of the chart interop wrappers.

Right now _DPegoEvents carries InterfaceTypeAttribute(((short)(2))), and the summary comment spells out in parentheses that 2 means InterfaceIsIDispatch. The meaning lives in a comment while the code holds an opaque literal. I'll switch to the ComInterfaceType.InterfaceIsIDispatch enum overload. It picks the same dispatch-only interface kind, so nothing changes in how the control raises events by DispId. The parenthetical then becomes redundant and I'll drop it from the summary. The note that the DispId values must match the control's type library, and that method order and names carry no meaning, still holds and stays.

Everywhere else the file uses fully qualified System.Runtime.InteropServices attribute names. I need to check that ComInterfaceType resolves through an existing using directive, or qualify it. This touches no event signatures. A build check is enough, since behavior is unchanged.